Merging budget entries still changes the caller's input. The first entry for a key is copied, but points appended to it later are not. Summing a later point with the same timestamp into one of them changes the original entry's amount. The input list should stay untouched after a merge.

MergeBudgetEntries clones the first BudgetEntry it sees for each budget-code/cost-centre key. For each later entry's point, it looks for an existing point with the same timestamp. If it finds one, it sums the amounts. If not (!found), it passes the original point object to merged[keyDict[key]].AddPoint. The merged entry and the input entry then share that point. When a third entry has the same timestamp, the sum is probably written into the shared object, so the caller's input changes. For example, 40/12 at timestamp 2 with 5 and then 1 leaves the input point at 6 instead of 5. Cloning the first entry alone does not prevent this.

I will append a new BudgetEntryPoint that copies Timestamp and Amount. That is the only field-level state merging needs, and the merged entry then owns every point it holds. I will also update the doc comment. The test should use three or more entries that share a timestamp after an appended point, in both withCostCentre modes. It should check that every input amount is unchanged and that the merged sums are still correct.